The XML summary on PostRomData has one line, the one about autoTryAgain and logResponse, that runs much longer than the lines around it. This makes the comment hard to read in the editor. I want that line rewrapped without changing any wording or code.

The summary on PostRomData explains several things: how it builds the form body, how useAppResponse controls whether the reply body is used directly as the result's data, the single retry from autoTryAgain, the logResponse switch for large or sensitive replies, and that compressed only sets the header. The line that starts with autoTryAgain also carries most of the logResponse sentence, up to "for replies". That makes it the overlong line in the block. The problem is only layout. The method signature and its defaults (timeout = -1, useAppResponse = true, autoTryAgain = false, compressed = false, logResponse = true) stay as they are.

I am only moving the break to just after "When logResponse is", so that line ends near its neighbours. "false, the reply is not written..." then starts the next line. That next line gets longer, but I am accepting that rather than reflowing the whole paragraph, to keep the edit to two lines. The words, their order, the summary tags and the method body all stay the same. There is no behaviour to test. I only need to check that the doc comment is still well-formed and reads exactly as before.